The work task spares repository has fallen out of step with the shared mobile core APIs it calls. The way Mxp members are brought in, the named flag on the work order children-changed event args, and the way a download-error column is picked for clearing have all moved on. The repository needs to build and behave as before: clear spare download errors and flag server-driven spare changes.

Today the repository imports VelnoVel.Mobile.Core.Mxp as a namespace. After a spare save it clears task detail download errors for the updated spares by passing ErrorColumn.WorkTaskSpareId. When spares are deleted or updated it publishes WorkTaskSparesDeletedEvent or WorkTaskSparesUpdatedEvent whose WorkOrderChildrenChangedEventArgs carry isSystem: true. The shared side has probably been reworked in three ways, which I still need to confirm in those files. Mxp looks like a static class now, so I bring its members in with a using static. The event args flag appears to be named updateFromServer, which says more plainly that these changes come from the server. ClearTaskDetailDownloadErrors seems to take the error column by name now.

For the column I use nameof(WorkOrderError.WorkTaskSpareId) and not a literal string, so the name stays tied to the model property and survives a rename. The meaning must not change. Both events still flag a server update, and only updated spares are cleared. Created spares get their mobile Id later, so x.Id.Value stays valid only for updatedSpares. A test should check that both events carry updateFromServer set to true, and that errors are cleared in the WorkTaskSpareId column for exactly the updated spares' ids.